The "Logout on inactivity" setting in the main window has no effect today. The operator can pick a number of minutes, but the session is never ended however long the workstation sits idle. It should log the operator out, the same way the logout command does, once that many minutes pass with no keyboard or mouse input to any window of the program. A value of 0 should mean never log out. An unattended workstation should not stay logged in.

The presenter already reads the chosen value through View.LogoutOnWorkstationInactivity and handles the logout command by restarting the app. So the presenter can count idle minutes on a one-minute timer, the way the auto-import timer already runs, and call OnOperatorLogoutCommand when the count reaches the value. What it cannot tell on its own is when the operator is active. Hooking KeyDown or MouseMove on the form would miss its child controls, docked documents and other open windows. A message filter added with Application.AddMessageFilter sees every queued message the program receives. I'll make MainView implement IMessageFilter. It calls a new OnWorkstationInput on the events interface for keyboard messages (0x100–0x109) and mouse messages (0x200–0x20E), and it always returns false so nothing gets swallowed.

The filter has to be removed when the form is disposed, or it would keep a dead view alive. OnWorkstationInput resets the count and restarts the timer. It uses null-conditionals because input can arrive before the timer exists. A test should show that four ticks, then input, then four more ticks with a limit of 5 do not log out, and that the next tick does.